AAHL data type references currently fail to parse when a letter segment goes beyond "a" or "b", so references such as "3.c" or "2.1.d" are rejected even though they are legitimate. Any lowercase letter sequence, including multi-letter segments, should be accepted.

The regex s_reAahlDataTypeReference requires a numeric first segment. It then allows an optional second segment that is either a letter or a number, an optional third segment of the same kind, and an optional fourth segment that must be a letter. Every letter alternative is the character class [ab] matching exactly one character. So a reference like "5.c" or "5.1.aa" fails the anchored match and is not treated as a data type reference. The fix is to widen each of those classes to [a-z]+. That way single letters past "b" and multi-letter segments both match.

IgnoreCase is already on, so uppercase input is still accepted. The named groups keep their names, so code that reads segment2letter and the other groups should still work. I still need to check whether any downstream logic assumes those values are only "a" or "b", for example by mapping them to an index. Tests should cover "1.c", "1.2.zz", "1.2.a.q", uppercase forms, and still-rejected inputs such as "1.c1" or "a.1".